The LIFO category values card in the warehouse module still refers to enum members by names that the shared framework no longer exposes in that form: `MessageType.BlockingError` for validation messages and `DataType.Integer` for query parameters. It should use the framework's current names (`MessageType.Error` and `DataType.Int`) so the module builds together with the other modules being aligned. Validation must keep its meaning. A missing fiscal year, a missing warehouse, no LIFO rows, a row without a category, or a repeated category must still yield error messages that stop the save.

The card validates in two phases. In the first, a zero `CodiceEsercizio` or a blank `CodiceMagazzino` each adds a message tied to that field. On "Save", an empty `RigheValoriLifo` adds a message, a row rule flags rows with a blank `CodiceCategoria`, and `CheckCategorieDuplicat` adds one message per repeated `CodCatLifo`. Every one of these is raised as `MessageType.BlockingError`. The two data-access methods each pass `TempTableColumnState` with value 3 as `DataType.Integer`. The other modules moving at the same time are being aligned to the framework's current names. Cespiti goes to `DataType.String`, `MessageType.Info` and the `Added`/`Modified`/`Deleted` entity states. Analitica goes to `DataType.Int`. Acquisti moves off `CardEntityState.Delete` and `Edit`. So this file needs the same treatment, or it will probably stop compiling against the shared enums.

The fix is a one-for-one rename of members: `Error` in place of `BlockingError` and `Int` in place of `Integer`. I am not touching the message texts, the field names passed to `MessageItem`, the value 3, or the SQL. I also considered routing the severity through a helper or a per-module setting. That would be a behaviour change hidden inside a rename, and nothing here calls for it. The comments speak of "blocking" messages, and those comments stay accurate only if `Error` still stops the save.

That is the edge case I need to confirm. The comments call the duplicate-category message blocking, and a missing year or warehouse must keep the card from going further. I still need to check in the framework that an `Error` message blocks saving just as `BlockingError` did. If it does not, these checks become advisory, and a card could be saved with no LIFO rows or with repeated categories. I also need to check that `DataType.Int` binds to the same integer column type. Otherwise the `TempTableColumnState` filter could quietly stop matching, and the insert and the duplicate check would no longer see the same rows.

Tests should pin down the outcomes, not the enum names. A zero `CodiceEsercizio` or a blank `CodiceMagazzino` gives an error attached to that field. A save with no LIFO rows is rejected. A row with a blank category is rejected with its position in the message. Three rows sharing one category produce exactly one "La categoria {0} è ripetuta" message. Rows with `TempTableColumnState` 3 are excluded from both the insert and the duplicate count.